The shutter test for the preview cameras only orbits the preview before storing the view. A user who also pans the preview expects the stored camera to keep that pan. Today nothing checks this, so a lost pan would go unnoticed. The test should cover orbit plus pan and still confirm that reset returns the preview.

Job14 today orbits with a single drag on previewCameraController and clicks shutterButton. It then asserts that the front camera moved more than 0.1 from its fitted position and that the stored "down" position matches it. After that it checks that "up" is untouched and that undo is available. Nothing there would notice if a pan were dropped. Position alone cannot tell a pan from an orbit, because both move the camera. So I add a second drag, probably with the other mouse button ("1", 10 pixels across), before the shutter. I also make the check on the stored rotation.

The check works like this. I take the offset from the stored position to the orbit centre, the rig at height 0.8 on the axis. I rotate it into the camera's frame with the inverse of the stored rotation. After panning right, that centre should sit to the right of the view, so its local x must be above 0.1. The move check becomes simply "differs from fitted". The position match still uses Lab.Near, and the "up" and CanUndo asserts stay as they are. I rename the test to say it covers panning as well.